When a second AmmoPool awakes, it destroys its own GameObject but still makes itself the singleton and fills its pools. When the pool is disabled and a bullet is destroyed instead of recycled, that bullet stays in the live-bullet list. The existing singleton must keep its place, and the live-bullet tracking must stay accurate.

In Awake, a duplicate pool sees that Instance is already set and calls Destroy(gameObject), but then it still runs instance = this. The newer, doomed pool replaces the real one, and Instance ends up pointing at an object that is about to go away. Making the assignment the else branch keeps the first pool as the singleton. The duplicate still runs InstantiateEnemyAmmo and InstantiatePlayerAmmo after that. Those objects are probably parented to the destroyed pool and go with it, but I need to check that.

In the two return paths where the component is disabled, the bullet is destroyed and not pooled. Nothing takes it out of liveBullets, so the list keeps a reference to a destroyed object, and any later iteration over it may touch a dead bullet. Removing the bullet right there keeps the list in step with what is alive. A test should show that a second pool leaves Instance on the first one, and that returning a bullet while the pool is disabled leaves it out of liveBullets.